The plugin's log file ignores the log folder that the host hands to the device class, so logs end up in whatever default folder the resource library picks. Logs should go to the configured folder. Code that shows a parameter's edit state also needs a typed way to select its display string.

Today GetDeviceInfoFormImpl in CCaldaLio calls Library.CResource.CreateLogFile("") straight away. CResource keeps a shared log folder of its own. While that folder is empty, it falls back to a Log folder beside the plugin assembly, so the folder known to the device class through LogFolderPath never reaches it. I'll assign CResource.LogFolderPath from the class's LogFolderPath just before creating the log file. I prefer that to passing a path into CreateLogFile, because its parameter is a file name (empty means a dated name) and other callers probably rely on the shared folder too. If the host's path is empty, the property getter still falls back to the assembly's Log folder, which is acceptable. A test should confirm the log file lands under the given folder.

Separately, CCaldaLioTypes gets an EditFlagType enum whose values (add = 0, delete, edit, nodata, none, err) index CParameterInfo's EditModeList. The order must match that list exactly. The list's contents and the callers that use it still need a look.